The travel-advance grid on the trip management screen is named gridYolAvasi, which is a misspelling of "avansı". The same typo shows up in method names such as GetYolAvaslari and AltFormalriYukle, and in a local variable. These misspellings make the code harder to search and read. The names should be spelled correctly everywhere they are used, including the tests that look controls up by name.

The control field gridYolAvasi is declared on SeferYonetimiDahili1 and wired up in the designer. It is then referenced in loading, saving, deleting and undo paths. Its sibling view is already spelled gridVyolAvansi, so the grid name is just a typo. I am renaming it to gridYolAvansi. In the same pass I am correcting GetYolAvaslari to GetYolAvanslari, AltFormalriYukle to AltFormlariYukle, and the local GidilenTahlieyeri to GidilenTahliyeYerleri. This is a pure rename: no behaviour changes, and the DataSource, RefreshDataSource and CloseEditor calls stay exactly as they are. The designer's Name property and its comment header must follow the field, or the component name and the field name drift apart. Any other callers of the renamed methods also need to be found.

The tests are the part a compiler won't catch. They reach the grid by string through the Izgara helper, using "gridYolAvasi" both in HucreyeYaz and in the undo test that calls EndEdit. After the rename that lookup would fail at runtime, so both strings must become "gridYolAvansi". The existing assertions already cover the important behaviour: after the undo, TUTAR_TL goes back to 1500 and GetChanges returns null.